The fighters' input transitions do not cover everything the scripts and the tutorial expect. The tutorial's combo (raiz, sprite-lev, sprite-pra, kork) and the backflip are not driven the way its steps and hints ask, and the grab's reach and zadral's arm swing are not reached. Players should be able to perform every move the tutorial and the fighter scripts ask for.

Today TransitionTable maps input conditions over a tenth of a second to states, in the form "from | conditions | state", as in "idle, low | hits=1 | Base.jab-left-v2". Its summary says the punches and kicks are the tagged attacks, with the tutorial's checks (hits 1, hits2 4, 5 and 8, the combo and the backflip) handled "in its place". It lists block, grab and crouch (with the arm swing it leads to) as states the scripts wait for. That lumps the combo and the backflip in with the plain attack mapping. It also treats the grab and the arm swing too loosely, so some states the scripts and tutorial wait on are probably never entered.

I am reworking the table's summary. hits 1 and hits2 4, 5 and 8 go where the tutorial checks for them. The other punch and the kicks go to the rest of the attacks every fighter's script tags. The backflip and the combo's four states follow the tutorial's steps and hints. The block, the grab's reach and the crouch lead where the scripts wait, with the arm swing that zadral calls for. The doc comment has to say exactly this. I still need to check the state names against the scripts. A test should feed each condition set from each listed "from" state and assert the resulting state, especially across the combo chain.